When an interface submodule is added to a new MRP domain, the telemetry event only records the project GUID and the two object IDs. That makes it hard to tell which device type was reconfigured. The event should also carry the device's invariant name and order number.

Right now, after `acf.AddInterfaceSubmodule(InterfaceSubmodule)` succeeds, I call `MrpEventSource.Logger.GetDeviceLoggingData`. It already hands back a project GUID, an invariant name and an order number, but I discard the last two. So `MrpDomainChanged` goes out with only the GUID, the submodule's core object ID and the domain's core object ID. Nobody reading the log can tell which kind of hardware moved between domains. The fix is to keep those two outputs and pass them into the event, next to the project GUID. I don't want a second lookup, because the helper already gives me exactly this information.

The event method's signature has to change to accept the two extra values. Its event ID and payload definition live elsewhere and need updating, along with any other callers of `MrpDomainChanged`. A test should check that the emitted event contains the invariant name and order number for the submodule's device. It should also cover the case where the helper can't resolve them, probably empty or null, and confirm the event still fires.